The event report misbehaves in two cases. When it is sorted by cause, events with no cause do not land together. The database results order them one way, the manually added events order them the opposite way, and the merge step treats them as the text "N/A". The combined list comes out scrambled. Separately, an application filter using "NOT IN" that matches no applications returns no events at all, when it should exclude nothing. Both need fixing so the report sorts and filters correctly.

Right now `CompareLSCVSCause` puts a null cause after any real cause, and sorts it first only when the arguments are swapped for descending. SQL orders nulls lowest, so the database-sourced list has them first when ascending. The merge comparer in the "LSCVSCause" case does something else again. It replaces null with "N/A", which puts those events in the middle of the alphabet. A merge only works when both inputs are ordered by the same rule the merge uses, so these three mismatched orderings interleave the events wrongly. I'll make all three agree on SQL's rule. `CompareLSCVSCause` will return -1 when only `a` is null and 1 when only `b` is null. The merge comparer will use `string.Compare`, which already ranks null below any string. I'm not storing "N/A" in the database instead, because what the user sees for a missing cause should stay separate from how it sorts. Two things still need a look: whether the SQL side really leaves nulls at its default place, and whether the comparer's existing `ascending ? -1 : 1` sign still lines up with both lists once nulls move.

In the ID filter, an empty match list already returns "0 = 1" so the query never gets an empty IN list. That is right for IN, but wrong for NOT IN, where excluding nothing should match every row. I'll check `SanitizeOperator(Operator)` and return "1 = 1" when it is "NOT IN". Comparing against the sanitized value, not the raw operator, keeps the check consistent with the clause that gets built.

Tests should merge manual and database events, some with null causes, in both directions, and check that the nulls stay in one block at the correct end. They should also check that NOT IN with no matching names returns every event, and IN with none returns nothing.